The console driver that runs the game from typed commands advances game time in its "wait"-style loop with a hard-coded step of 0.02 seconds per frame. If the engine's actual frame duration differs, a request to run a number of seconds runs the wrong number of frames. Waiting should follow the engine's own frame time. While I'm in there, the short one-letter local names in the command parsing should become readable names.

Right now `Run(float seconds)` loops from zero while `t < seconds` and the host hasn't quit. Each pass calls `Host.RunFrames(1)`, sleeps a millisecond, and adds a literal 0.02f to `t`. That literal is an assumption about how long one frame lasts. If the engine steps by a different amount, "run 1 second" turns into more or fewer frames than one second of game time. The engine probably already exposes its step as `Engine.FrameTime`; I still need to check it exists with that name and is a float. Incrementing by it keeps the loop's meaning tied to the engine's definition instead of a copy that can drift. I'm keeping the frame-by-frame loop, rather than computing a frame count up front, because it checks `Host.Quitted` between frames and sleeps so the cloud worker threads can answer. One edge case: if `Engine.FrameTime` could ever be zero or negative, the loop would never end, so that value has to stay positive.

The rest is renaming with no change in behaviour. In the main loop `a` becomes `parts`, in "set" `s` becomes `nameAndValue`, and in `Point` `n` becomes `numbers`. The splitting and invariant-culture parsing stay exactly as they are. A test should pin down that running N seconds calls `RunFrames` about N divided by `Engine.FrameTime` times. It should also check that the loop stops early once `Host.Quitted` is set.